The level-select and UI scripts qualify calls to their own members with a redundant `this.` prefix: `this.SetAlpha`, `this.Init`, `this.gameObject`, `this.Page` and so on. It adds noise, is inconsistent with the rest of the code, and some style checkers flag it. The prefix should go from these classes so each one reads the same way throughout. Behaviour must not change: every call must still reach the same member, including the method-group delegates passed as callbacks and the event subscriptions.

In LevelSelectLines, `Init` fetches its RectTransform and UILine through `this.GetComponent` and positions both lines with `this.PositionToMatch`. `ResetAlpha` and the tween setter in `Fade` call `this.SetAlpha`, and the editor-only branch guarded by `!Application.isPlaying` calls `this.Init(1, m_canvasScaler.referenceResolution.y)`. None of these need the qualifier. There is no local variable or parameter named `SetAlpha`, `Init` or `PositionToMatch`, so the unqualified names resolve to the same instance members. The `alpha` lambda parameter in `Fade` does not shadow anything.

I'm dropping only the prefix and not moving to static helpers or other restructuring. The point is a purely cosmetic, behaviour-preserving cleanup, and anything beyond that would widen review for no gain. Where `this` is passed as an argument, as in LevelSelectScreen handing itself to LevelSelectScreenIdleAnimation, it is a value rather than a qualifier and has to stay.

The same sweep covers UIController, LevelSelectMenuButtons, the scroll controller, progress, idle animation and LevelSelectScreen. The cases to check there are method groups such as `EnterCompleteState`, `ShowLevelIntro` and `OnShowAnimationComplete`, and the `+=`/`-=` on `OnAreaNameRefreshed`. Subscribe and unsubscribe must still use the same target so the handler is actually removed in `Destroy`. `Page` and `Section` are probably properties, and nothing local shadows them.

No new test logic is needed beyond compiling cleanly. Existing behaviour tests for fading, line positioning and screen transitions should pass unchanged.